The text-lookup helper that the DorvoRix forms use for localized captions, prompts and error messages is known by a new name elsewhere in the project. This form still refers to it by the old name, so it no longer lines up with the rest of the code. It needs to keep showing the same localized strings as before, with no change in behaviour. That covers the restore source choices, the "Backup on" entries, the warnings when no backup is found, the dataset-delete confirmations and the suspend, resume and kill task messages.

Every localized string in this form goes through one static helper, called today as BradaFen. Some calls are fully qualified as CynoFen.BradaFen and some are bare BradaFen. It offers GetText(key), GetErrorText() and GetErrorMessage(code). The restore logic leans on it in two ways. It builds display strings such as "Backup on" plus a parsed date, and message box titles like "zenvoRa Backup" and "DraneVel Explorer". It also branches on cbcloudrestore.SelectedItem.ToString() by comparing it with GetText("Local Backup"), "Amazon S3", "Windows Azure Storage", "Ali Yun" and "FTP Server".

The helper is being referred to as RSResource in the other forms touched alongside this one. Examples are the restore button handler, the scheduling and runtime-settings code, and the purchase/version-settings code. So the need here is consistency. This form has to call the same helper under the same name, or it stops matching the rest of the project. I am not changing which keys are looked up, the argument lists, or any control flow. The only change is the type name, and only in this file.

I could leave a type alias or a thin wrapper under the old name so this file needs no edits. But the related forms are moving every call site over directly, and a leftover alias would keep two names alive for one helper. A straight rename of each reference is the simplest and matches what the other files do. I keep each call's existing qualification as it is. Where a call says CynoFen.BradaFen it becomes CynoFen.RSResource, and a bare BradaFen becomes bare RSResource. That way the namespace imports the file already relies on decide the resolution, just as before. Whether both forms still resolve to the same class is something I should confirm against the helper's declaration.

The main edge case is the combo-box branching. Those Equals checks only work if the item text was produced by the same lookup with the same key. If the code that fills cbcloudrestore still used a different helper or returned different text, every branch would silently fall through. So the rename must be complete across whatever populates those items, probably in code outside this file. The "Select a Backup" placeholder added to cblocalbackups in the FTP branch works the same way: it only matters that the text is consistent. The error paths, such as deleting a dataset or a task command returning a non-zero errorCode, must still combine GetErrorText() and GetErrorMessage(errorCode) exactly as now.

Beyond this file, any remaining reference to the old name anywhere in the solution will break the build, so I need a full search for BradaFen. That includes designer files and any static initialisation that fills combo boxes. The resource keys themselves are untouched. For example, "NobackupinWindowsAzureStorageisfound" and "deletedatasetwarning" stay exactly as they are, so the existing translation tables need no change.

For verification, the build succeeding with no references to the old name is the first check. A test or manual run should confirm a few things. Choosing each restore source in cbcloudrestore still reaches its own branch and fills cblocalbackups with "Backup on" entries. The no-backup warnings show their localized text and title. The suspend, resume and kill confirmations and results still display the same strings. Error dialogs still show the localized error text followed by the message for the given code.